Every place that wires a plugin or controller callback to a component's lifetime spells out the helper as a static call, passing the component as the first argument, for example `DActionExtension.addAction<bool>(this, DismissLoading)`. This is noisy and hides the intent that the callback belongs to the component. The leaderboard, screenshot, stats and store screens all repeat the pattern. Callers should be able to write the binding as a call on the component itself, such as `this.addAction(...)`, for both the generic and the parameterless forms. Runtime behaviour must stay exactly the same.

Today `LeaderboardMode` passes wrapped callbacks to `m_facebookPlugin.CheckLogin`, `m_facebookPlugin.Login` and `m_leaderboardController.GetLeaderboard`. Each one is built by calling `DActionExtension.addAction<T>(this, callback)` with the component as an explicit first argument. The comment in the open method says this is what ties the callback to the component. The same static form appears in `ScreenshotView`, `StatsView` and `Store`, and `StatsView` and `Store` also use the parameterless overload with `() => {...}`. The helper is named like an extension class, but every caller uses it as a plain static, so the call sites read backwards.

I want to rewrite each call site as `this.addAction<T>(callback)` or `this.addAction(callback)`. Extension-method syntax compiles to the same static call with `this` as the first argument, so behaviour does not change. The alternative is a base-class method on a shared `MonoBehaviour` subclass. That would force every screen to change its inheritance. Extension methods keep the existing type hierarchy and the existing helper.

This only compiles if both `addAction` overloads, the generic one and the parameterless one, are real extension methods. That means their first parameter needs the `this` modifier, and `DActionExtension` needs to be a static, non-generic, top-level class. I still need to check that in the helper's own file and add the modifier if it is missing. Each calling file also needs the helper's namespace in scope, if it has one. Inside `LeaderboardMode`, `this` is a `MonoBehaviour`, so it should match whatever receiver type the helper declares. I'll confirm that type is `MonoBehaviour` or a base of it. The explicit type arguments such as `<bool>` and `<Leaderboard>` can stay, which avoids any new overload-resolution surprises. The lambdas in `LoadSurvivalLB` and `LoadTimedLB`, and the `finished` flag they set, are untouched. Their dependence on `lb.PlayerScore` is a separate concern I am leaving out of this rename.

To verify, the project has to compile with every rewritten call site. A test should show that a callback wrapped through the new syntax still fires while the component is alive, and still behaves as before once the component is destroyed. It should cover one generic case, such as the `bool` login result, and one parameterless case, such as the reward-video check.